This device-model file holds six float parameters with CDI read/write addresses in group 0x0028 and indices 0x014B, 0x014D, 0x014F, 0x0151, 0x0153 and 0x0155. Each one declares its address with unsigned (`U`) literals. After the rework of `CommunicationConfigCDIReadWriteAttribute` and its placeholder argument, these declarations no longer match the constructor the model is meant to use. I want these six entries to build cleanly against that constructor and to keep exactly the same group, index and `Placeholder.Instance` placeholder, so the parameters keep reading and writing the same device locations.

Each of the six attribute lists starts with a `DependencyAttribute` on `IsLockedParameter`. It then builds `CommunicationConfigCDIReadWriteAttribute` from a hex group and index, both with the `U` suffix, plus `Placeholder.Instance`. The rest of each list stays as it is: the variable class cast `(VariableClass)64U`, `ValueLengthConstraint(8U)` and the `ConstantKFloat32DefaultAttribute(0.0f, (byte)0)` default. Only the address arguments need attention.

The `U` suffix makes each literal a `uint` constant. C# converts an `int` constant implicitly to `ushort` when the value fits, but it does not do that for a `uint` constant. One sibling file passes the group and index as `(ushort)` values, so the constructor probably takes `ushort` for both. If so, the `uint` arguments either fail to compile or bind to some other overload. Either way the call does not reach the intended constructor.

I could mirror the sibling file and write `(ushort)0x0028` style casts. Dropping the `U` suffix is smaller and keeps the hex spelling this file uses. The plain literals are `int` constants and convert implicitly, with no risk of silent narrowing. I am leaving `Placeholder.Instance` as it is, with no `(object)` cast. Elsewhere such casts are being removed because the third parameter probably now expects the placeholder type directly. I am also keeping the other `U` literals, such as `8U` for `ValueLengthConstraint`. Those constructors probably take `uint`, so changing them would be churn or could even break them.

The values themselves need checking. 0x0028 and every index from 0x014B to 0x0155 lie well inside the `ushort` range, so the implicit conversion is allowed and nothing is truncated. The numbers must stay exactly the same, because they are device addresses. The indices step by two, which fits the 8-byte value length declared next to them. This change does not touch that spacing.

The same constructor rework shows up in other files. In one, `(object)` casts on `Placeholder.DatensatzNummer` go away. In another, a two-argument call without a placeholder gains an explicit `(byte)0`. A third swaps the literal `7` in `DependencyAttribute` for `Placeholder.Index`. I still need to look at every other call site of `CommunicationConfigCDIReadWriteAttribute` in the project for `U` suffixes, `(object)` casts or missing third arguments, so the whole model builds. A test should confirm that each of these six parameters exposes group 0x0028, its index and the `Instance` placeholder, and that the project compiles with no call falling through to an unintended overload.